The alliance jobs test hangs whenever the player is a king, which is how the wonder's test leaves them. A king can't hand over alliance leadership and sees a message box instead. The make-leader step needs to pass in both the king and non-king cases, so the suite runs in any order.

Right now the test makes a new alliance with a member and sends ClickChangeBtn to the ClickTransterLeader manage row. Then it pumps until OnAllianceChangeLeaderSuccess sets handed. If the wonder's test has already left the player holding the KING title, leadership is kept. The row shows a message box instead, handed never turns true, and Client.Pump waits forever. Making every test reset the title first would also work, but it would hide behaviour worth checking. I'd rather branch on Game.Instance.ClientRoleInfo.title == ProWorldTitle.KING.

In the king branch I look up the message box by ExlDataMgr.GetText(185). That asserts the right text is shown, and probably that ID is the king-can't-transfer message, which I still need to confirm. Then I press its OK button, pump until no message box remains, and return early. The existing finally block still runs its cleanup when I return. The non-king path stays as it is, and I'll update the comment to describe both outcomes.